The session and countdown timers sometimes show the wrong seconds because the seconds are rounded, not truncated. A value like 95.7 shows "1:36", and values just under a full minute can show ":60". Seconds should always read 00–59 and stay consistent with the minutes.

In both branches of the timer update, whether it reads `playerScript.sessTimer` or `sScript.saveTable[activeIndex].cdTimer`, minutes come from `Mathf.Floor(theTime / 60)`. Seconds come from `(theTime % 60).ToString("00")`, and that format rounds the fraction. So 95.7 gives "1:36". Worse, 59.6 gives minutes "0" and seconds "60", which reads as "0:60". The cause is that the two parts disagree: minutes truncate and seconds round. The fix is to floor the seconds too, so they can only be 0 to 59.

Rounding the whole value first would also keep the two parts consistent, but flooring matches how minutes are already handled and means a countdown ticks down as soon as its value drops below a whole second. The `UI_neuTotal` auto-timer builds its text the same way and needs the same fix. Other timer displays probably do as well and still need a look. A test should check that 95.7 gives "1:35", 59.6 gives "0:59", and 60.0 gives "1:00".